Training and league races have several handling and lap-tracking problems. If a boat clips a corner and misses a gate, it never registers another gate, so its laps stop counting and its lap times are lost. The booster gauge is drawn further right than where the HUD expects it. Tapping boost on a nearly empty gauge gives short, stuttering bursts. Boats lose too much speed while slipping, yet still slide sideways too far. Missing one gate should not wreck a race, a fresh boost should need some charge, and the handling should feel tighter.

Right now CheckGate looks at only one gate. It takes m_iLastPassCheckPoint, advances it once with NextIndex, and asks that gate whether this frame's segment from vecFrom to vecTo crosses it. If a boat cuts inside a corner and goes around that gate, none of the later gates can ever be credited, because the code keeps waiting for the gate it skipped. After that, PassCheckPoint, the lap totals and m_aiControl.PassChekPoint all stop for that boat. For the player this means a dead lap counter. For CPU boats it probably also disturbs their steering target, since they follow the next gate.

My fix is to check the IsInRace condition first and then test up to three gates ahead: the next gate and the two after it. I credit the first one the segment crosses and return. The bookkeeping for that gate does not change. I set m_iLastPassCheckPoint and m_iLastPassCourse, call PassCheckPoint, work out the lap time as the difference from m_fLastLapTotal when the total is positive, and notify the AI. I chose a small window on purpose. If I searched every gate, a boat could jump ahead or count a gate it crossed going backwards. Three gates is enough to forgive a cut corner and still keep gates in order. There are some edges to think about. The loop goes nearest-first, so if one frame's segment crosses two gates, only the nearer one counts, and the other is skipped because the next frame starts beyond it. At these speeds that should be rare. A course with fewer than three gates would wrap around and test a gate twice, which does no harm. I still need to check that PassCheckPoint in MasterControl accepts an index that jumps ahead, especially when the skipped gate is the finish line.

For boost, the existing condition is that boost input is held and m_boosterPanel.IsBoostable() is true. Because of that, the player can start a burst on a sliver of gauge, drain it right away, and start again, and the result stutters. I will add one more condition: m_fBoost must already be above zero, meaning the boat is already boosting, or m_boosterPanel.m_fNowRate must be above 0.25. A burst that is already running keeps going until the gauge runs out, and a new burst needs a quarter of the gauge. This depends on m_fBoost going back to zero when boosting stops; the branch that does that is probably the else branch, and I should confirm it.

The handling change is two constants. Drag now grows with fRegist * 2 instead of fRegist * 4, so slipping costs less speed. The keel's sideways damping changes from 3 to 4 divided by the boat's weight, so boats slide less, and heavier boats still slide more than light ones. Both terms keep their Mathf.Min(1f, …) clamp, so a large fDelta cannot flip the velocity.

The gauge creation position changes from 0.84 to 0.76 on x, so it lands where the HUD layout expects it. I am also changing the comment on Control_WeightPosition. It describes y as fore/aft, but that input does not affect the motion, and the comment should say so.

The tests should run a training race on every course and check that CPU boats pass the gates in order and that laps are timed. They should also check that the screen draws GUI/Boost at (608,168,96,48). A test that drives the player's boat through each gate while boosting on straights would cover the gauge path as well. A useful extra test would steer around one gate on purpose and confirm that the next gate still counts and the lap still completes.